The activation limit panel still uses the older member names of the shared label, picture box, image converter and panel base. The other sidebar panels, such as the validation dialog and the new trial and online activation panels, have moved to the current ones. The panel should keep doing what it does today. That means the same labels, medium-font choices, banner logo, buttons, and Cancel and Postpone outcomes, but expressed through the same API as its siblings. Then the panels build together and any later change to the shared controls reaches this panel as well.

This panel sets up its labels the old way. Each ShadowLabel gets SetTheme(null) and a Shadowed flag. The description label and the large summary rows use true, and the product name, learn-more and snag labels use false. The snag picture box sets ScaleImage = false. The banner logo goes through ValueConverter.ToImage. The Cancel and Postpone handlers end the panel with ClosePanel and a PanelResult. The three action buttons take their font from the skin host's ThemeFont. The default button comes from a call made through a cast to LicensePanelBase. The validation dialog is moving to LocalizationID, UseMediumFont and SetOffsetBackgroundImage, and the new trial panel loads its logo with ValueConverter.LoadImageFromPath. So this panel is the one still on the old vocabulary, and it probably no longer matches the shared types.

I mean to keep this a pure alignment. Each old call maps onto its current counterpart, and every value stays the same. SetTheme(null) becomes LocalizationID = null. Shadowed true or false becomes UseMediumFont with the same boolean, including the branch in the summary loop. That branch uses 40 pixels high with the medium font when there are fewer than 4 summaries, and 30 pixels without it otherwise. ScaleImage = false becomes SetOffsetBackgroundImage(false), which is the same form the validation dialog uses for its about panel. ClosePanel(PanelResult.Cancel) and ClosePanel(PanelResult.Postpone) become RunCommand(PanelCommand.Cancel) and RunCommand(PanelCommand.Postpone). The Postpone call stays inside the existing CanPostpone guard, so that condition is untouched. The buttons take TitleFont in place of ThemeFont. The product name label keeps its explicit bold font, 5 points larger than the panel font.

I could have kept the old names working with small forwarding members on the shared controls. I won't, because the validation dialog is already being rewritten to the new names. Two vocabularies for the same switches would leave it unclear which one a new panel should use. For CreateDefaultButton I call it on this directly and drop the cast to LicensePanelBase. That suggests it now lives on the sidebar base, and I want to confirm that it is reachable and returns a Button before relying on it. Elsewhere I leave the ((LicensePanelBase)this) casts alone. That covers GetLimit, GetSkinHost and the font lookups, since they still resolve.

There are edge cases. The logo is only loaded when actLimit.Logo is non-null. I need to check that LoadImageFromPath accepts the same kind of value that ToImage took, and what it does when the image cannot be read. Otherwise the banner could silently go blank or throw where it used to work. The description text is still formatted from the localized resource with the product name. Setting LocalizationID to null should mean, as SetTheme(null) did before, that no resource lookup overrides the text the code sets. That is worth confirming in the label itself.

Other things have to change alongside this. ShadowLabel, the picture box control, ValueConverter, the panel base with RunCommand and PanelCommand, and the skin host's TitleFont all need to carry the new members. Every other panel that still uses the old names has to move in the same step, or the project will not build. I'll search for SetTheme, Shadowed, ScaleImage, ClosePanel and ThemeFont across the project.

A test should open this panel for an activation limit and check the result. The labels should carry the same medium-font flags as before. The summary rows should switch height and font at the 4-summary boundary. Close should produce a Cancel outcome. Postpone should produce a Postpone outcome only when CanPostpone allows it. A logo given on the limit should still appear in the banner, and a null logo should leave the banner unset.